Downloads through this hosting adapter fail when no account credentials are configured. Without a session, the adapter always goes to the login page and posts a login form that reads the credentials without a null check. Anonymous users should be able to download straight from the file URL. Logging in should happen only when credentials are actually given.

Right now, whenever CookieString is empty, the request setup builds an HttpForm and fills it from Credentials. The comment there admits this reads Credentials without a null check. ObtainDiscoveryUri also points discovery at the login page whenever there is no cookie. So a download with no account configured probably fails before it reaches the file. The cause is that "no session" is treated as meaning "must log in." Anonymous access should be a valid state of its own.

I'll gate both places on HasCredentials. The login form is posted only when credentials exist and no cookie is set. Discovery returns Process.Properties.Url when there are no credentials or a cookie already exists. I'm keeping the two conditions consistent, so the login URL and the login form are used only together. The UserAgent tagging stays unconditional. I still need to check how HasCredentials treats empty user names. Tests should cover three cases: no credentials, so discovery uses the file URL and no form is built; credentials with no cookie, which gives the login URL and form; and an existing cookie, which uses the file URL.